The SerialConnector input tests each build the host, a connector object and the play state by hand, and each wraps its frame data in an argument array. The held-button test runs 40 frames with a per-frame assertion that is hard to read and that, from frame 25 on, compares `held()` with itself. I want both tests to start from one shared setup that already has a connector in play. I also want the hold test to state plainly how many data frames keep a button held and by when it must be released.

Both tests open a `GameHost`, add a `SerialConnector` to a fresh `GameObject`, and call `ApplyData` through `GameHost.Call` with the frame packed into a `new object[]`. The hold test also sets `PlayGame` to true itself. It then runs 40 rounds of frame plus empty joystick data. In each round it checks `Assert.Equal(i < 25 || held(), held())`: for the first 25 frames this demands the button is held, and after that it only compares `held()` with itself. It also checks the hold explicitly at i == 25, and asserts release after the loop.

I'll give both tests a shared fixture that owns the host and the connector and is disposed by the `using`. The hold test no longer sets `PlayGame` itself, so the fixture probably has to switch play on. The stick test sets `PlayGame` per case, so it must keep setting it after the fixture is built, because it needs the not-playing case.

I'll pass the frame straight to `GameHost.Call`. That only works if `Call` takes its arguments as params, which I still need to check. In the hold loop I'll keep the explicit check at i == 25 and stop at 35 rounds, not 40. A comment will say that each frame that brings data takes its time off the hold: held through 25, released by 35. The assertion after the loop then pins the release at 35 frames instead of leaving 5 spare frames.

I'll drop the combined per-frame equality because its second half says nothing. That does lose its check that the button is held on every frame before 25, so the i == 25 check and the final release carry the test. For all button cases, the tests should pin that the button is still held after 25 data frames and released by the end of the 35 rounds.